The mail helper's send methods accept either one recipient address or a list of addresses, but both end up passed through a single untyped recipient parameter. Any object is accepted at compile time, and a wrong type only shows up when a mail is sent. I want single-address and multi-address sending handled with proper types, so misuse fails at build time, while every public send method keeps its current behaviour and signature.

Right now the four public wrappers, SendMail and SendASyncMail for a single recipientId and for a List<string> of recipients, each cast the recipient argument to object. Each then calls a shared SendMail that takes the sender, the recipient as object, subject, body, isHtml, an async flag and the out message. That core probably checks the runtime type of the recipient to decide how to fill the address list. This is the weak point: the type system cannot tell a caller that something other than a string or a list slipped in.

I plan to replace the object-typed core with overloads typed for string and for List<string>. Both overloads should share the real sending logic so the SMTP and async handling is not duplicated. Once those exist, the wrappers can drop the casts and let overload resolution pick the correct target. The wrappers have one parameter fewer than the core, so they cannot bind to themselves. I also need to check other callers of the old object overload, since they must move over too. Tests should cover each of the four wrappers. For each, the mail should reach the expected recipients, the async flag should be passed through correctly, and message should be filled on success and on failure. An empty list and a null address also need checking, because the behaviour the type checks gave before has to be kept.